The host's status report only covers the player and the dragon. Tests and users can't see where other creatures are or how much health they have. The status output should also list every other character in the world with its name, position and health, so fights and effects can be checked.

Right now Status() builds a line with the player's position and health, or "none" if there is no player. Then it reports on the dragon via DragonLordPlugin.currentMount and DragonLordMount.Instance. Nothing else in the world shows up. When a test checks that the dragon damaged an enemy or that a creature spawned, there is nothing to read. I'll loop over Character.GetAllCharacters() and add one segment per creature, separated by " | ": the gameObject name, transform position and health. Health uses the same "0" InvariantCulture format the player uses, so parsing stays consistent across locales.

The player and the mount are already reported, so I'll skip any character that is Player or whose gameObject is currentMount. When currentMount is null, nothing is excluded on that side. The compare still works because a character's gameObject is never null.

I'm putting the creatures before the dragon section so the existing dragon text and its early branches stay as they are. Tests should check that a spawned creature appears once with its health, and that the dragon and player are not listed twice.